In StageName.Start, the local variables have cryptic abbreviated names (sl, cnss, mc). This makes the setup of the renderer list and the canvas camera hard to read. They should be given descriptive names so the code is easier to follow. Behaviour must stay exactly the same.

Start collects the child SpriteRenderers into an array called sl and wraps it in m_RedererList. Later it finds a child Canvas as cnss and the "Main Camera" object as mc. If both exist, it assigns the camera found on mc's children to the canvas's worldCamera. The logic is fine; only the names obscure it. I'll rename them to renderers, canvas and cameraObj. cameraObj fits the existing commonObj naming for GameObject lookups in the same method. I'm leaving the misspelled field m_RedererList alone, because renaming a field could affect other code or serialized data. That would need a separate look.

This is a pure rename, so the null checks, the call order and the GetComponentInChildren lookups all stay as they are. The same kind of cleanup is happening in other scripts. There's no new behaviour to test. A quick play-through of the stage name display is enough to confirm the canvas still renders with the main camera.